The auto-tune (valve calibration) view never reports that it has finished. It waits for the wrong controller status, so no success message or auto-tune error code such as LAN_AutoTuneError131 ever reaches the user. Completion should be detected when calibration actually ends.

Right now the view model copies ControlStatus and ControlExecutinngProgress into LiveData. It then treats the run as complete once isFirstFinish holds, the status equals ControllerRunningStatus.ControlCollected and progress is at least 100. A progress of exactly 100 means success. Anything above 100 is an error code, so 131 selects LAN_AutoTuneError131. The flaw is that the controller probably reports auto-tune under the CtrlValveCalibration status, not ControlCollected. So the finish branch that calls Dispatcher.Invoke either never fires during calibration or fires for a data-collection run that has nothing to do with auto-tune.

The fix is to compare against CtrlValveCalibration and leave the progress threshold and the isFirstFinish guard as they are. I'll also update the comment so it names the calibration status. I'm keeping the single-status check rather than accepting both statuses, because accepting ControlCollected would bring the false trigger back. A test should feed CtrlValveCalibration with progress 99, 100 and 131 and check that the handler fires only for the last two, and only once. It should also check that ControlCollected at 100 no longer fires it.